The form that saves and loads the printer's USB interface mode (virtual serial port vs. plain USB) is hard to read and risky to maintain. Its locals and the key-command field have names that say nothing, and buffers for quite different protocol steps (entering setting mode, setting the mode, leaving setting mode, querying, and the printer's replies) are hard to tell apart. I want the names to describe what each buffer and result is for, so the command flow can be followed and safely changed later. What the form sends to the printer and how it reacts must not change.

The form holds a `Command_Key` in a private field called `kc`. When saving, it takes one of two paths. For newer models (`bVersion8Up`), it writes the radio choice through `kc.SetVal` with `PARA_usb_interface_select`. For older models it speaks the GS ( E protocol directly. It writes a command ending in 'N' from `buff`, sleeps 10 ms and reads a reply into `byFact`. Models listed in `IsUSBSetRead372000` must return exactly 3 bytes starting with 0x37, held in `resultold`. Other models need a non-zero count and a first byte of 0x31, held in `result`. After that it writes `buff1`, which carries 0x30 for VS or 0x31 for USB, then writes the closing command `buff2` and does a zero-timeout read into `byByte`. The load path does the reverse. It writes a query from `buff1`, sleeps 50 ms, reads up to 6 bytes into `buff` with timeout 3, and if `resultold` is above 4 it sets the radios from byte 4.

None of this is wrong, but the names hide its meaning. `buff` is an outgoing command in the save method and an incoming reply in the load method. `buff1` is the mode-set command in one method and the query in the other. "resultold" suggests some legacy meaning that isn't there. `kc` gives no hint that it is the key-command channel. Anyone editing this has to rebuild the protocol in their head from the raw bytes.

I'll rename by role and change nothing else. `kc` becomes `keyCommand`. The outgoing arrays are named for the step each one performs: `enterSettingMode`, `setUsbMode`, `endSettingMode` and `queryUsbMode`. The incoming arrays become `reply` and `endReply`, and the read counts become `readCount`. I'll also fold the two-line `byte val = 0;` followed by an assignment into one initialised declaration in the save branch. The load branch keeps `val = 0`, because it is passed by ref to `GetVal`. I considered pulling the send-and-check sequence into helper methods, which the repetition seems to invite. I'm holding off. The two reply checks use different conditions (`!= 3` versus `== 0`) and different expected bytes, and a helper would invite merging them. I want a change whose behaviour is obviously identical.

I checked scoping. `readCount` is declared in two sibling branches of the same if/else, which C# allows because neither scope encloses the other. `reply` is declared once at the top of the else block and only assigned in the nested branches, as `byFact` was. In the load method, `readCount` and `reply` do not clash with anything in the `bVersion8Up` branch. The inline comments stay as they are, including the one noting that the closing command gets no response.

`kc` is a private field, so nothing outside the class can use it. I'd still search the project, including any designer partial for the form, to confirm that nothing else names it. No other files should need edits.

A test should pin down that the exact byte sequences written are unchanged for both modes and both model families. It should also cover the 10 ms and 50 ms sleeps, the read lengths and timeouts, and the acceptance rules: 3 bytes with 0x37, otherwise a non-zero count with 0x31, and a count above 4 with byte 4 compared to 0x30 and 0x31 on load. It should also check that the failure message still appears and the method returns early when the reply check fails. A fake `BasePrinter` that records writes and returns scripted replies would cover this without hardware.